The view-model factory offers a separate public conversion for a single service patient, and the patient search in the main window calls it directly. I'd like the factory's public surface to be transcription conversion only. A patient found by a search should be shown exactly as the patient of a transcription is, through that one route, so there is a single mapping to read and keep correct. Names, address, order data, user fields, dates and the "no location without an Id" rule must all come out the same as they do today.

Today `CreateTranscriptionViewModel` does not build its patient itself. When `transcription.Patient` is not null it hands it to a public static `CreatePatientViewModel`. That helper copies Id, Code, gender and phones, and reduces `Birthdate` to its date. It takes the `DateTime` of `AppointmentDate`, sets `AddToDB` to false, and fills name, address and data fields only when those parts are present. It builds a `LocationViewModel` only when the location exists and has an Id. The patient search in `MainWindow` also calls that helper, once for each result's `Content`.

I want that mapping to live in one place, inside transcription creation, and not as a second public entry point. So I am moving the body of the helper into the `if (null != transcription.Patient)` branch unchanged, field for field. I keep the comment about a location without an Id, and I delete the helper. I am not changing what the mapping does. Copying it verbatim keeps the date truncation, the `DateTimeOffset` to `DateTime` conversion and the null guards exactly as they are.

The obvious alternative is to leave the helper in place and make it private. That keeps the transcription path tidy, but the search then has no way to reach it. The goal is for the search to go through the same path the transcription uses. So the search will wrap each found patient in a `TranscriptionContainer` whose `Content` is a new `Transcription` carrying only that `Patient`. It will call `CreateTranscriptionViewModel` with `false` and take `.Patient` from the result. I'll add a short comment there saying a found patient is shown the way a transcription's patient is. I still need to look at what the boolean argument controls and confirm that `false` is right for a throwaway container.

The main risk is that `CreateTranscriptionViewModel` reads much more than the patient. It will now run on a transcription where every other field is at its default. I need to read the rest of the method and confirm it copes with null or default values everywhere. That means no dereference of a missing nested object and no lookup that throws on an empty Id. If anything there is not tolerant, the search breaks even though the patient mapping is fine.

A second edge case is a search result whose `Content` is null. The old helper would have thrown on `jobPatient.Id`. The new path skips the patient branch and yields a null `Patient`, so a null entry would land in `SearchResults` and could become `SelectedSearchResult`. The service probably never returns an empty content, but I want to check that before relying on it. The "No Patients Found." message counts entries, so it would not notice a null one. Beyond `MainWindow`, I should search the rest of the project for any other caller of `CreatePatientViewModel`, because removing the method breaks them at compile time.

A test should pin the mapping through both routes. Take a service patient with a birthdate that has a time part, an appointment offset, full name, address and data, and a location with an Id. Converted as a transcription's patient, it should give the truncated birthdate, the appointment's `DateTime`, `AddToDB` false and all copied fields. The same patient put through the search path should give an equal view model. A second case should give a location with a null Id and expect `Location` to stay null. A third should give a bare transcription with only a patient set and expect no exception.